In the radial layout code, `NewtonStep` writes its halving as a division by `(double)2`. The cast on an integer literal is noisy and hard to read. The arithmetic should use plain double literals so the formula reads cleanly. Results must stay exactly the same.

`NewtonStep` does one Newton iteration for the angle. It computes `remaining` as `halfSector` minus half of `angle`. It then returns `angle` plus `sin(remaining) - radius*factor*angle`, divided by `cos(remaining)/2 + factor*radius`. Both halvings write the divisor as `(double)2`. That is an integer literal cast to double, which the compiler folds into the constant 2.0. So the cast only adds clutter and changes nothing in what runs.

I'll write both divisors as the literal `2.0`. That is the same IEEE double, so every intermediate value and the returned angle stay bit-for-bit identical. NaN and infinity inputs behave as before, and the operator order is unchanged. I'm not touching the formula itself, the method signature, or its callers in the coordinate assignment. A test can pin a few sample inputs to their current outputs, including a case where the denominator is near zero, and check that those outputs stay exactly equal.